The client enumerator is hard to read because its names don't match what they hold. The field `_modelList` is a model finder, not a list. The local `list` holds a single driver model. `record` is an array of many records, and `responses` is a record index. The names `tempString` and `tempIP` hide that they hold a trimmed attribute line and the loopback address. Anyone reviewing the record-parsing and device-matching logic has to keep translating names in their head. I'd like the names to say what they hold, with enumeration behaving exactly as it does today.

The enumerator takes the enumeration string and splits it on `DelimitString` into an array it calls `record`. It loops over that array from index 1 with a counter named `responses`. Each entry is split on newlines, and every trimmed line after line 0 is added to `devMap` through `NameOf` and `ValueOf`. The driver name then goes to `_modelList[driverName]`, which returns a `DriverListModel` stored in a variable called `list`. That object's name is compared case-insensitively against `modelFilter` and passed to `ShouldReplace` and `ShouldSupplement`, and the object itself is handed to `MakeClientDevice`. None of it is wrong, but the names describe the wrong things. "list" for one model, "responses" for a loop index and "record" for the whole collection make it easy to misread which value is singular and which is plural.

The root of the confusion is the field `_modelList`. It is constructed as `new ModelFinder(docPath)`, indexed by driver name, asked for `Parents` when a model has `inherits` set, and shut down in `ShutDown()`. It behaves as a lookup service, so I'll call it `_modelFinder`. The value it returns becomes `model`, which also matches `AddDevice`, where the same lookup already lands in a variable named `model`. The split result becomes `records`, the loop index becomes `recordNum`, and the trailing comment on the loop is updated to match. `tempString` becomes `line`, and `tempIP` becomes `loopback`, since it is just `IPAddress.Loopback.ToString()`.

I'm deliberately keeping this to renames. The code invites other changes. The loopback test compares `_clientName` against both the loopback string and the literal "127.0.0.1". `devMap` is shared across records and has to be cleared before every `continue`. A repeated attribute name throws from `Hashtable.Add` and fails the whole enumeration. Those are behavioural questions, and mixing them into a naming pass would make the review harder and the risk unclear. Every condition, bound and call order stays identical: the loop still starts at 1 and runs while the index is below the array length, and attribute lines still start at index 1.

The one edge that goes beyond local variables is that `_modelList` is a protected field. Any subclass that touches it will stop compiling after the rename, so I need to search the project for derived classes and other references and update them together. The same goes for any reflection or string-based access, though that seems unlikely. The sibling pieces of this cleanup follow the same rule and are renames only. In the command handler, `line1`/`line2`/`line3` become names that say which line they carry. In the device-info filler, `printerEvent`/`_devInfo` become `printer`/`devEnumArgs`. The debug writer's numbered `WriteOptions` values become descriptive ones, and `debugLevels` in the manifest code becomes `debugMethodTypes`, because it holds method types, not levels.

Parameter renames like `RetrieveDeviceInfo`'s are source-compatible for positional callers. A caller using named arguments would break, so that still needs a quick search. The `WriteOptions` enum is private, so its renames stay inside its class.

Since the intent is no behaviour change, tests should pin the existing behaviour rather than anything new. An enumeration string with several marker-separated records should yield the same client devices. A `modelFilter` differing only in case should still match. A non-matching filter should skip the record without breaking the next one. A duplicate attribute name in a record should still surface as an `EnumerationException`. `AddDevice` with an unknown driver should behave as before, and `ShutDown` should still shut the finder down. If those pass unchanged and the project builds, including any subclasses, the refactor is complete.